This window still calls several network-view and session members through names that say nothing: the canvas it reads its visual from, the call that fetches the session's helper file, and the calls that detach its handlers on unload. That makes the refresh, network-load and unload paths hard to read, review or debug, and the comments around them are vague. These calls should use descriptive names that match the rest of the corridor views, with behaviour unchanged.

Right now the refresh path restores visual state from GetNetworkView()?.akqg?.auyn(), OnNetworkLoaded hands GetNetworkSession().aqqc() to LoadVHelperFile, and unload detaches OnRefreshRequested through __nc72510b94307cb70d1f8a8ac and OnNetworkLoaded through lvp and lvz. What these members mean is unclear from their names. The comment above the lvp/lvz calls even describes them in terms of the unload they sit in, so it explains nothing. Nothing here is broken. The problem is that the meaning lives only in surrounding comments.

The other corridor views are being moved onto the same vocabulary. They use zoomableCanvas with GetVisual and IsContentEmpty in place of akqg, auyn and auyl, and CorridorAnalysisWindow swaps DiagramHost.GetRootVisual for zoomableCanvas.GetVisual. So I use those names here rather than adding local helper wrappers, which would only hide the odd names a second time. On the session side I use GetHelperFile, RemoveItemChangedHandler and RemoveCommittedHandler, and on the analysis context RemoveStateChangedHandler. I rewrite the comments to say what is passed on and which events are unsubscribed.

I keep the null-conditional chain on the view and canvas so a missing canvas still gives a null visual to RestoreVisualState. A null helper file is still ignored by LoadVHelperFile. Before the new unload comment can claim those two events were subscribed on load, I still need to check that the load code really adds OnNetworkLoaded to the item-changed and committed events. A test should check three things: refresh restores state from the canvas visual, and tolerates a null canvas; a network load feeds the session's helper file through; and after unload, session events no longer reach OnNetworkLoaded or OnRefreshRequested.